Saving or loading settings files can destroy data or crash the tool. Saving over a read-only file, or over the reserved InitialFile.csv, empties it before the refusal check runs, and that check never fires for ordinary files anyway. The COM port file gets truncated the same way. Loading with no file name, or from a file that does not exist, throws instead of showing a warning. Separately, fault E2 (watchdog) never lights in the fault window. Protected files should stay untouched, every failure should produce a clear warning, and an active E2 fault should be shown.

In SavePref the StreamWriter is built at the top, before the try block. Building it creates or truncates the file, so the attribute check and the InitialFile.csv check run on a file that is already empty. Worse, the refusal is nested under Directory.Exists(fln), and a plain file path never passes that test. So saving over InitialFile.csv or a read-only file either wipes it silently or fails after wiping it. The fix is to test File.Exists, read the attributes only inside that branch, and open the writer only after the checks pass. The writer then starts out null, and the catch closes it only when it is non-null. The early return no longer has a writer to close.

LoadPref has the matching fault on the read side. The StreamReader is constructed before the try and File.GetAttributes is called unconditionally, so an empty name or a missing file throws straight out of the method. Moving both inside the fln != "" branch, and making the finally close only a non-null reader, lets the existing catch show its warning. The empty-name case takes a different path, and the test expects the "not a settings file" message for it. The COM writer further down the same file is built the same way, so it gets the same treatment. LoadCom probably needs the same look so that a missing file reaches its "could not be read" message. Both the COM read-only refusal and the LoadCom path still need checking against the new expectations.

I could catch the exception around the existing constructors instead. But truncation happens as a side effect of constructing the writer, so catching afterwards is too late to keep the file. Deferring the open is the only ordering that leaves the file intact.

The fault window is a separate fix. NowIjouarray maps bit 2 to NowIjouDmy, so an E2 watchdog fault never reaches the NowIjou2 label. Putting NowIjou2 in that slot is the fix. The test then sets TolAbnrmNow to 0x0405, which turns on bit 2 alongside E0 and EA. It should read NowIjou2 and expect "●E2 Unit fault (watchdog)" with a white background, while E1 stays unset in grey.

The tests need to pin down the following. For the tool settings dialog, after the two bad entries, I mark COMINI.csv read-only and enter "4" through the input form. The test expects "Error: The COM port file is read-only." and a file that still starts with "1,". For SavePref, I write "kept" into InitialFile.csv in the app data directory and call SavePref on it. It must return "", leave the content as "kept", and show a last message that ends with ": This file is read-only or reserved and cannot be overwritten." A new test covers the unnamed and missing cases. LoadPref("") and LoadPref of a missing None.csv both return "", and LoadCom on the missing file warns. The three messages must appear in exactly that order, and ComPortNum must stay 1.

One edge case is that a read-only file left in the app data directory could affect later tests. I should check whether the fixture clears that directory, and whether it can delete read-only files.